When a report asks for games by a name that does not exist, `FindGames` crashes with a null-reference exception instead of handling it gracefully. An unknown game name should simply match no games, so the report can still run with an empty result rather than failing outright.

`FindGames` looks up the named game with `GetGame(gameName)`, then filters the supplied games by comparing each `Caption` with that game's `Caption`. It matches on caption because the same game can appear in other wallets under a different name. The doc comment even admits the flaw: when the name is unknown, `selectedGame` is null, and the lambda throws as soon as the sequence is enumerated. That is deferred, so the exception surfaces later, far from the cause.

I want to return `Enumerable.Empty<BLBaseGame>()` early when `selectedGame` is null. I prefer this to throwing an argument exception, because "no such game" honestly means "no matches" here. It is also better than a null-conditional comparison inside the lambda, which would still run over the whole sequence. The doc comment needs updating to describe the new behaviour. `Enumerable` probably comes from the existing LINQ import, since `Where` is already used. A test should check that an unknown name yields an empty sequence without throwing when enumerated, and that a known name still matches games across wallets by caption.